Clone() on the wrapper classes, UniversalDataSecurityOptionsParamSet among them, hands back a wrapper that does not own the native copy. Disposing the clone or letting it be finalized never frees that memory, so every clone leaks. Each clone should own its copy and free it on dispose.

Right now UniversalDataSecurityOptionsParamSet.Clone calls the native UniversalDataSecurityOptionsParamSet_Clone and wraps the returned pointer with the constructor's ownership flag set to false. Dispose only deletes native memory when swigCMemOwn is true, so a cloned wrapper never releases its copy. The native clone probably allocates a fresh object that nothing else deletes, which means each call leaks. The comments in Dispose and on Clone describe this non-owning behaviour as intended, and that is misleading.

My fix is to pass true when wrapping the clone, so the clone owns its copy like objects built by the public constructors, and to rewrite both comments to match. Wrappers returned by other getters still keep ownership false, since they point into objects that a parent owns. A zero pointer still gives null. The same mistake is repeated in the other wrapper classes, such as CmByteArrayList, RsaKeyParamSet and Pkcs11TokenParamSet, so I am changing them together. A test should dispose a clone, then confirm the original still works and that nothing is freed twice.